In the ODBC fill helper, the local that holds the OdbcDataAdapter is named myCommand, even though it is an adapter and owns an OdbcCommand as its SelectCommand. This misleads readers and makes the code harder to follow. The name should say what the variable is. Behaviour must not change.

The method creates an OdbcConnection and an OdbcDataAdapter and gives the adapter a new OdbcCommand built from strSQL as its SelectCommand. It opens the connection inside try, calls Fill into recSet under tName, and sets k to the table's row count. Because the adapter variable is called myCommand, lines like myCommand.SelectCommand = new OdbcCommand(...) read as if a command were being given another command. Someone skimming could easily think Fill is being called on a command object. Renaming it to myAdapter matches the type and fits the existing myConnection name.

This is a pure local rename. Its only uses are the declaration, the SelectCommand assignment and the Fill call, so those three places change together. I leave the catch and finally logic, k's -1 default and the comments alone. Nothing outside the method can refer to a local, so no other file is affected. A test only needs to confirm that the method still fills the table and returns the same row count as before.